Once a user clears their asset selection and then picks a different vehicle, the trailers they had selected earlier must not come back. There is no check that guards this, so a regression could quietly re-attach old trailers to the new vehicle choice.

The existing tests on AssetSelectionService show that a fresh selection reports the default trailer sort type and an empty trailer list. Nothing yet covers the sequence of picking a vehicle and trailers, calling ClearSelections, and then picking another vehicle. That sequence is risky: SetSelectedVehicle or the preferences it writes through may restore trailers remembered from earlier, so trailers chosen before the clear could reappear. I still need to check whether SetSelectedVehicle reads trailer state back from host.Preferences or host.Store. I am adding coverage rather than changing the service.

The test saves a real trailer (AssetId 4) into host.Store.Trailers. That way GetSelectedTrailersAsync could actually resolve it, and an empty result means the selection really was dropped, not that the lookup failed. It selects vehicle 1 with trailer 4, clears, selects vehicle 2, and then asserts two things. GetSelectedVehicleId must return 2, so the new vehicle choice takes effect. The trailer list must be empty, so the earlier trailers do not return.